On Mono, the attachments grid of a ficha breaks when the current cell moves into its new row. That happens when the user presses Añadir Adjunto or clicks into the new row. Items get added twice, or the grid fails when the bound list grows. A new row that is only visited and left empty, or marked and then removed with Eliminar, must not turn into a saved attachment. Adding an attachment the way a user does (pick its type, browse its file) must give exactly one attachment with that type and path.

The test helper Adjuntar avoids the real user path today. It switches off AllowUserToAddRows and adds an Adjunto_Ficha to ficha.ficha.adjuntos directly. It then resets adjuntosBindingSource, switches the new row back on and browses the file on the last row. Its own comment explains why: Mono's grid mishandles the new row when code moves into it. So no test covers what a user actually does, and the bug the workaround hides is still in the form.

There are two causes. The first is moving the current cell into the new row, which the Añadir Adjunto button does and clicking does too. Mono then adds the row's item in a way that can duplicate it or clash with the bound list growing. I plan to hook CellEnter on dataGridViewAdjuntos to a handler that deals with entering the new row. It is probably best kept in its own small class, FilaNueva, so the catalogue grids can reuse it later. The second cause is in the delete handler. When Mono removes a row that holds the current cell, it moves that cell to the next row. After the last row, that is the new row, whose item it then adds while the removed row is still in the grid. Setting CurrentCell to null before the loop over the rows avoids that. I prefer fixing both in the form over keeping the test workaround, because users hit these paths and the workaround only hides them.

With the form fixed, Adjuntar becomes a plain user script. It raises buttonAdjuntarFich_Click and takes the row from grid.CurrentCell. It begins the edit and picks "Etiqueta" in the editing ComboBox, then browses with CellContentClick on column 3. The assertion checks both tipo and path on that row, so a lost type or a lost path shows up as a failure.

The edge cases are the ones that leave stray items behind. One is entering the new row, leaving for an existing row, and entering again. Another is checking the checkbox in column 0 of the new row and then pressing Eliminar. That has to show no "Debe seleccionar algún Adjunto" message, because a row was marked, and it must not leave an empty attachment behind. The new test does exactly this, then saves through the menu and reads the ADJ elements of the saved XML. It expects the single entry "Etiqueta \ADJUNTOS\etiqueta.pdf", which pins down that neither the empty visit nor the marked-and-deleted row reaches the saved file.

The catalogue helper Filas still adds rows through the bound list with the new row switched off. Its comment currently refers to Adjuntar for the reason, and after this change Adjuntar no longer works that way. So I will make its comment state the approach itself. Whether the catalogue grids also need the CellEnter handler still needs a look later.